The message round-trip tests for stations probably no longer build or pass, because the station status case uses a station kind the current kind enumeration most likely no longer defines. I want that case to use a kind that exists, so the suite compiles again. It should still check that a station status list, with its kind, flags, reason, age, prefab and position, survives write and read unchanged.

The round-trip test builds one StationStatus with Kind set to StationKind.Smelter, along with FuelOn flags, a WaitingFuel reason, a 12-second note age, the "smelter" prefab and coordinates 1, 2, 3. It passes the list through StationStatus.WriteList and ReadList. My guess is that the station kind set was reworked and Smelter is no longer a member, so this reference breaks the test project. I still need to confirm that against the enum. Nothing else in this file seems to depend on that member.

I plan to switch the kind to StationKind.Other and leave every other field as it is, including the "smelter" prefab string. The prefab is just data and has nothing to do with the enum, so the fixture keeps its realistic look. I considered adding a Smelter member back to the enum, but that would put the test's needs above the protocol. Using a value that exists keeps the test focused on serialization. The test should still show that the kind byte, flags, reason and the rest come back equal after a round trip. Using Other also covers a non-default kind value, as long as Other is not zero, which I should check.